Reading a column with a typed default still returns object unless the caller writes the type argument, so call sites cast the result. A cast that does not match the default fails: an attachment's file size read with an empty-string default throws when the column is NULL. The result type should follow the default.

Today the generic GetValueFromReader<T> takes its default as object. T can never be inferred, so a call like GetValueFromReader(reader, col, 0) binds to the non-generic object overload and needs a cast. That is how the attachment code ends up with (int) applied to a read whose default is string.Empty. On a NULL size it returns the string, and the cast throws. If I make the parameter T, the compiler infers T from the default. A typed default such as an int literal then binds to the generic method, because that is an exact match and beats the conversion to object. The value goes through ConvertValue<T>, so a smallint column read with an int default still converts. I prefer this to adding another overload or asking every caller to spell out T.

Existing calls shift with it. The generated providers that pass (Int32)0 or (int)SomeEnum.X and cast the result now get an int directly, and the cast becomes redundant but harmless. The string.Empty ... as string call now returns a string. A call whose default is null still can't infer T, so it probably stays on the object overload. I need to fix the attachment size call to pass 0 and drop its cast, and check the other callers for defaults whose type differs from the column. Tests should cover a NULL column returning the typed default, a smallint column read with an int default, and an unconvertible value throwing InvalidCastException.